Network messages in the fighting game currently take their type tag from two separate enumerations. This file uses PacketTypes, while other gameplay code uses AnimPacket for hit and ready messages. Because the two enumerations are independent, their integer values can collide, which leaves the receiver unable to tell messages apart reliably. Every packet the game sends should carry a type from a single, shared set of message kinds with distinct values, so that senders and receivers agree.

Right now this file stamps each outgoing packet with an int cast from PacketTypes. The latency probe uses eLagTest, both fighter-select branches use eScreenSelect, and both per-player fighter updates use eUpdateFighter. The attack-hit code elsewhere uses AnimPacket.HitState, and the ready notification uses AnimPacket.Ready. The tags are only ints on the wire, so two enums that both start their numbering from zero can produce the same value for unrelated messages. I want one enumeration, FP_PACKET_TYPE, to be the single source for the tag. Here that means the latency check maps to eFP_LATENCY_CHECK, screen select to eFP_FIGHTER_SELECT_CHANGE and fighter update to eFP_FIGHTER_STATE_CHANGE. The hit and ready senders switch to eFP_OPPONENT_FIGHTER_STATE_CHANGE and eFP_PLAYER_READY.

I'm swapping the enum, not adding offsets to the old ones, because offsets would keep two sources of truth. The payload fields and their order stay the same, as the comments say the reader depends on that order. Only the type tag changes. The reading side still needs a look. Any switch over the incoming int that casts to PacketTypes or AnimPacket has to move to FP_PACKET_TYPE at the same time. Otherwise messages would be routed wrongly. After that, the old enums can probably be deleted. A test should send each message kind through a writer and reader pair, then check that the decoded type and the fields come out as written. It should also check that every FP_PACKET_TYPE value is distinct.